Notification bars across the designers each hard-code how long they stay on screen: mostly 7000 ms, with 5000 ms in at least one place. Tuning that timing means hunting down scattered literals. The durations should come from one shared definition, so they stay consistent and can be changed in one place.

In this file, when the dialog catches an exception it calls parentCommand.designer.UI.ShowNotificationBar with ex.Message, the Warning type, a literal 7000, and true. It then updates the status and closes. The comment says the notification bar is where the error stays visible after the dialog closes, so the duration does matter. The same 7000 appears in many other callers, and at least one uses 5000. Nothing ties these values together. I'll give AppUIController named duration values, a standard one for the 7000 cases and a short one for the 5000 case, and have every caller use them.

That is better than changing ShowNotificationBar's default parameter. Callers pass the value explicitly today, and a named value keeps each call's intent readable. Both values have to keep today's numbers, so this is a refactor with no change in behaviour. Every other caller has to be converted too. A test should confirm that the standard value is 7000 and the short one is 5000.